When saving edited belongings (持物) fails at the database step, the edit screen still shows the edited values as if they were stored. That misleads staff about what was actually saved. After a database failure the screen should keep the values that are really in the database.

Today, when the database update in the MotiEdit_Edit_Apply_UPD path fails, the code logs the error and shows "持物の登録に失敗しました。データベース登録に失敗しました。". It then only sets dbResult to false and carries on. The `if (dbResult)` block is skipped, but execution still reaches the code that updates the in-memory lists. The existing comment says this outright: the screen shows the edited values whether or not they reached the database. The method still returns false, yet the displayed data no longer matches what is stored.

I'll return false at the point of the database failure. Wrapping the list update in a dbResult check is the other option the code suggests. But the message and log have already happened there, and nothing later in the method matters on this path. I still need to confirm that nothing after it, such as cleanup or another message under `!dbResult || !imgResult`, is needed on that path.

A failed image step is a different case. The database already holds the edits, so updating the lists is correct, and the method still returns false. The comment should say that instead.

A test should force a database failure and check that the method returns false with the lists unchanged. It should also force an image failure and check that the lists are updated and the result is false.